When importing an import declaration, each goods item with no material yet is matched to the wrong addition, or the import fails. Items should be matched to the addition they belong to, so materials are created from the correct addition's data.

Today, for each `mercadoria` whose `Codigo` is zero or below, the loop finds its addition with `Adicoes.First`, comparing `ad.DadosMercadoriaCodigoSequencial` to `mercadoria.Sequencia`. The item's sequence is probably its position inside an addition, not an identifier of the addition. So items from different additions can share a sequence value and get matched to the first addition with that sequence. If no addition has that value, `First` throws, the Catch stops the import, and materials already created stay created. The right key is the addition number, so I match `ad.NumeroAdicao` against `mercadoria.NumeroAdicao`.

I keep `First` rather than `FirstOrDefault`, so a missing addition still aborts through the existing Catch, and I update the comment to say so. I still need to confirm that `mercadoria` carries `NumeroAdicao`, and that both sides use the same type and format, for example leading zeros. A test should import a declaration where two additions have items with the same sequence, and check that each material takes its data from its own addition.